The progress bar's small "nudge" animation misbehaves when the bar's minimum is not zero. The step down by one is guarded against zero, not against the bar's actual lower bound. At the minimum, the bar should skip the step down instead of trying to go below its range.

The method first sets ultraProgressBar.Value to progress, which doesn't animate. It then steps the value down by one and back up by one to force a visible animation. The step down runs only when Value is greater than 0. That check assumes the bar's range starts at zero. If Minimum is set above zero and the value sits at Minimum, the code still tries to set Minimum - 1. That is probably rejected by the control, or clamped, and the animation goes wrong. Comparing against ultraProgressBar.Minimum makes the guard match the real range, and for a zero minimum it behaves as before.

The upper guard still compares against a literal 100 rather than Maximum. I'm limiting this change to the lower bound, but the upper guard probably deserves the same treatment later. A test should pin down two cases. Setting progress equal to a nonzero Minimum must not throw, and the bar must end at Minimum + 1, as the existing comment describes for 0. A mid-range value must still end at the requested value.